The instance document visitor's primary constructor parameter and backing field are misspelled as "vistor" instead of "visitor". This looks sloppy, trips spell-checkers and makes searching for the visitor awkward. I want the name spelled correctly, in step with a wider cleanup of unclear or abbreviated names across the XBRL data code, with no change in behaviour.

InstanceDocumentVisitor takes an InstanceDocument and an IValuesVisitor through its primary constructor. It copies the visitor into a readonly field, _vistor. When it walks the values, it calls _vistor.VisitValueElement for an InstanceValueItem. For a TupleValueItem it calls _vistor.VisitTupleElement and then recurses with the nesting level increased by one. The only problem is the misspelling. I'm renaming the parameter to visitor and the field to _visitor, and updating both call sites. The rest of the traversal logic stays as it is.

The field is private, so nothing outside the class sees it. The parameter name is different: any caller using a named argument like "vistor:" would break. That probably needs a quick search across the project before I rely on it.

This is part of a wider naming sweep. Other renames include id to instanceDocument on TupleValueItem, CEqual and UEqual to ContextEquals and UnitEquals, and skey to contextId and unitId. The existing tests should pass unchanged. A test should confirm that the visitor still receives value and tuple callbacks with the correct nesting.